Decoded GARRALIA170 DL frames give wrong results. A frame built by the constructor that writes the seconds count into Rest leaves its dirty flag, MFL type and measure unset, so they read as stale or empty. Type 0x11 and type 0x18 measures also decode to wrong values. All three should report the correct measurement.

The constructor that packs nbSec into Rest[8..10] ends right after those writes. It never fills dirtyFlag, MFLType or measure, so anything reading those fields sees defaults rather than values derived from the frame. Other construction paths probably set them already. Calling DirtyFlag(), GetMFLType() and Measure() at the end, once Rest is complete, keeps this path consistent with them. The order matters, since Measure() depends on the bytes just written.

In Measure(), the 0x11 branch checks that the top three bits of Rest[5] are clear and then may divide f1 by ten. It never assigns f1 from the frame first, so it scales whatever f1 already holds. I'll load f1 from the low three bits of Rest[5] and all of Rest[6] before the tenths check. In the 0x18 branch, the value uses all of l1.H, so flag bits such as the 0x08 sign bit leak into the magnitude. I'll mask l1.H with 0x17 before shifting, which keeps the sign handling as it is. That mask is odd, and I need to check it against the frame spec. Tests should cover a 0x11 frame with and without the 0x10 bit, a negative 0x18 frame, and the new constructor's three fields.